On the Services admin screen, sorting by clicking a column header should only reorder the rows on display and should not replace the data the screen holds. Searching before the first refresh should not trip over an empty list. Failures in the routine that fills the list and focuses it are silently swallowed today, so they need to be shown to the user.

`_models` is the full list from the last refresh and the search box filters it, but the field starts as null, so anything that reads it before a refresh probably fails. I initialise it to an empty `List<Service>` so filtering works on nothing instead of throwing. The header click handler puts the result of `Common.OrderGridView` back into `Models`. That makes sorting replace the screen's current state, and whatever the `Models` setter does (still needs a look) runs on every click. I would rather sort only the view, so I take the ordered result into a local and bind it to `lst.ItemsSource`. I clear `ItemsSource` to null first so the ListView rebinds cleanly. `Models` itself is left alone.

The method that ends with `lst.Focus()` has a bare catch that hides every error. I catch `Exception ex` and pass its message to `App.Alert` so the user sees what went wrong. Tests should cover three things: sorting leaves `Models` unchanged, searching before any refresh does not throw, and a failing load raises an alert.